When the game resumes in a town other than the first, the road shows and pays the missions of the wrong town. The saved town index should decide which missions appear on the boards and what they pay, both at startup and after a soft restart that switches towns. Today the road tests only ever build a single town, so nothing checks this. Missions in different towns need to be told apart by text and reward, and a test should cover loading a saved town and then restarting into another.

The test helper gives every town identical missions: Disc is "M" plus the mission index, and the reward is 10 times (index + 1). A town-1 mission is therefore indistinguishable from the town-0 mission at the same index. The old test builds one town, sets the current mission of town 0, and checks the board text. It cannot tell whether the road reads the saved town at all. I'll mix the town index into both fields: Disc becomes "M" + (10·t + i) and reward adds 100·t. Any board or payout then shows which town it came from.

The likely cause is component order. MissionManager is added to the road before TownManager, so it probably sets itself up before the current town is known and falls back to town 0. Having MissionManager read the town index more lazily would be more robust, but the fix the setup suggests is to add TownManager first. Then the town is resolved before missions are built. The demo program wires the road in the same order, so it needs the same swap. I still need to check that MissionManager rebuilds from the current town on SoftRestart, not just once at startup.

The test should set the saved town to 1 and that town's current mission to 1, then build two towns. It should check that the board reads "M11", that the trigger fires only for mission 1, and that the balance is 120. Then it should switch the saved town to 0 and fire SoftRestart. After moving again, the board should read "M0", and entering it should bring the balance to 130. That pins down both the initial town selection and the rebuild on restart.